The notification and notification-content collections do not build: their add methods ask for a check-out using an `inUserGesture` argument that the check-out routine does not accept. Adding a notification or content should check out the owner client-side only, without marking it dirty.

Both add methods in this collection call `AutoCheckOut( inUserGesture: true )` before creating the new notification, and then pass the returned mode to `AddItem`. The notification-content collection does the same. The only `AutoCheckOut` takes `subObject`, `clientOnly`, `setDirty`, `raiseEvents` and `checkIsLocked`, so that named argument does not resolve. The intent is probably "client side only, not dirty". I could write `AutoCheckOut( clientOnly: true )` at each site. But writing `true, false` positionally against the current signature would bind `true` to the `AFObject subObject` parameter and fail. So I am adding a two-bool overload on the base object that forwards with a null sub-object, and I call it as `AutoCheckOut( true, false )` from both notification collections. Raising events and checking the lock keep their defaults.

All four call sites need the same change: the two here and the two in the content collection. A test should confirm that adding a notification, by name alone and with a template and target, returns a check-out mode that reaches `AddItem`, and that the item appears in the collection. It should also confirm the owner is checked out client-side only and not set dirty. The same checks should cover content added from an attribute and from an attribute template.